In the encounters view, two hover-text entries have misleading names. The one describing the Columns button is called "years", and the one describing the gravitational influence threshold is called "output". These names should match the controls they describe so the accessibility wiring is easy to read and keep correct.

HoverText holds the descriptions that EncountersView assigns as AccessibleName and AccessibleDescription. EncYears returns ControlHelp.Describe("Columns…"), so it has nothing to do with years. EncOutput is the text about the influence threshold in percent of the Sun's acceleration, so it has nothing to do with output. The strings themselves are right. Only the identifiers are wrong, and anyone wiring columnsButton or the influence control has to guess which entry belongs to which control. I'll rename them to EncColumns and EncInfluence to match the columnsButton and influence fields they serve, and leave the text unchanged.

A rename touches every caller. In EncountersView I need to update the columnsButton and influence assignments, and I'll search the project for any other use of EncYears or EncOutput that still needs a look. Nothing should change at runtime. The build is the main check: any leftover reference fails to compile. A test could still confirm that columnsButton and influence keep the same accessible name and description strings as before.